The landing-jobs tests cover the town arena in two separate tests. One shows the arena offered in a town and its letter taking the captain there. The other reaches the arena from open sea by forcing the arena event's state by hand, so it never goes through the real path from the letter. Merge them into one story. The captain sails into Mothers_CAP, opens the letter, and runs the arena waves through to the leaderboard. That tests what a player actually does and removes a duplicated setup.

Today the first test turns on dlcTown, sails into Mothers_CAP, clicks Twn_Btn_MAIL, waits 80 and checks ExploreMode and that DLC_Town_Arena's EXE is 1. The second test starts AtSea and sets the same event's ENABLE and EXE directly. It then calls NEW_DisablingEnablingEventsPoint before waiting 80, pressing Return, and checking the arena timer. That second setup is a shortcut. It bypasses the town, the letter and whatever the event does when it is really triggered. The two tests also both wait 80 to reach ExploreMode.

I'll make one test. After the mail click I check EXE is 1 straight away, with no wait, and then carry on with the arena steps: "wait 80", "key Return", "wait 5", ExploreMode, ArenaTimeLeftText equal to "1", and the wave, pay and leaderboard checks that follow. The "wait 80" after the click now belongs to the arena flow, so the first test's separate wait and ExploreMode assertion drop out. The comment and the test name change to describe the whole story.

I also call OnTheMap unqualified instead of SeaJobsTests.OnTheMap. That probably needs a static using or a local helper in this class, so I still need to check it resolves. The EXE check before any wait assumes the click sets the event's state at once. If it only sets it on a later frame, that assertion has to move after the wait.